The tenant data provider can list public number ranges, but it offers no way to fetch single public numbers. Callers cannot look one up by its id, and they cannot list a tenant's public numbers filtered by number text. Both should be possible: a missing id should come back as "not found", and the list should be paged like the other tenant lists.

Today the provider exposes GetPublicNumberRanges, which reads the admin number-range view. Individual public numbers are reachable through libManager.GetPublicNumberEnum(), which already offers ExecuteIDFilter and ExecuteNumberFilter. I'll use those rather than deriving numbers from the range view. For the by-id lookup, I run the ID filter and take the first PublicNumberEntry in PrimaryCollection. If nothing comes back, I throw NotFoundException("Public number not found.") so the API layer can map it to a not-found response. For the list, I run the number filter with an empty OrderByList and project each entry to PublicNumberInfo (Id from PublicNumberID, Number). I then wrap the result in a DomainList with page, pageSize, the route "tenants/publicnumbers", UrlHelper and the item count as the total.

Both methods also go on the provider interface. tenantId is in the signatures, but the enum calls do not use it. I still need to check how tenant scoping is handled for these queries. I also need to confirm how DomainList applies page and pageSize to an unpaged item list. Tests should pin down three things: an unknown id raises NotFoundException, a known id maps Id and Number correctly, and a number filter yields matching entries with the right total count.